The PDF export method that prints a single record's tabs uses local names that mislead readers. The usable width between the margins is called a "size", the record node read from the current document has a name that suggests a tab, and the array of table column widths is named as though it held column titles. A comment repeats the misleading width name. Anyone changing the layout has to work out what each variable really holds. The names and that comment should describe what the values are. The generated PDF must stay exactly the same.

This method builds the PDF for one record. It sets margins of 50, 50, 10 and 20 and computes the usable width as `document.GetRight(0) - document.GetLeft(0)`. The comment above that line already calls it the usable width, but the variable is `textsize`. That width feeds the 25/75 caption/value split for ordinary tabs and the equal column split for `TAB_TABLE` tabs. Calling it a size invites confusion with the font sizes set just below for `head` and `text`. I am renaming it to `textwidth`, which matches what the comment says.

The second name is `xntab`. It holds the `DS` node at index `sel` under the category's `MASSNAHME` entry. That is the stored record, not a tab. The tabs come from `tabnodes`, which is read from the config document, and the per-tab data is found by calling `SelectSingleNode` on this record node with the tab's `NAME`. A reader who sees `xntab.SelectSingleNode(tab name)` will easily think the tab is being looked up inside a tab. Naming it `ds` ties it to the XML element it actually represents. The same name applies in every place it is used: the null guards and value lookup for ordinary tabs, the `DS_TABLE` count, and the per-row cell text in the table branch.

The third name is `coltitle`. It is a float array with `columnnums` entries, and each entry is set to `textwidth / colwidths.Length`. Those are widths passed straight into `new PdfPTable(...)`. The header titles are built separately. `colwidths` states what the array holds. The comment that explains the column count with the example of orders 1, 2 and 3 refers to the width as `textsize/3`, so it has to be updated too. Otherwise it would point at a name that no longer exists.

The code suggests a larger cleanup. The chain `ds.SelectSingleNode(tabnodes[i].SelectSingleNode("NAME").InnerText)` is repeated several times and could be pulled into a local per tab, or into a helper. I am not doing that here. It would change how the lookups are evaluated and make the review harder. A pure rename can be checked at a glance and cannot change the output. The repeated lookups can be extracted later as a separate step.

Before renaming I need to confirm that nothing else in the method's scope is already called `ds`, `textwidth` or `colwidths`. `colwidths` is declared inside the `TAB_TABLE` branch, so it only has to be free there. `ds` and `textwidth` are method-level, so they must not clash with any variable in the nested loops or the `using` block. The compiler will catch a clash and any use of an old name that I miss. A search for leftover `xntab`, `textsize` and `coltitle` in comments is still worth doing, because the compiler will not catch those.

Nothing else should change in behaviour. The null checks keep the same structure, the widths are computed from the same margins, and the cell borders, alignment and `WidthPercentage` stay as they are. To check this, I will export the same record before and after the rename, once for a category with only ordinary tabs and once for one with `TAB_TABLE` entries, including a record with no `DS_TABLE` rows. The rendered pages should be identical. That confirms the caption/value split, the equal column widths and the empty-table path all still work as before.